The layout page control and its smoke checks no longer build. Several calls to the text-state, dynamic-title refresh and legend, scale bar, north arrow and marker commit helpers pass named arguments the helpers do not declare, such as showMessage, focusEditor, selectState and restartAutoRefresh. A few files also import namespaces they should not. I want everything to compile again with each call keeping its current intent: titles that should resize do resize, the truncation and disabled-auto-update checks keep their meaning, and committing on save does not rebuild the inspector.

The call sites have drifted away from the helper signatures. In the smoke code, RefreshDynamicTitleContent is called with showMessage: false. ApplyTextSpecificState is called with showMessage: true in some places and showMessage: false in others. Elsewhere the same helper gets focusEditor: true or selectState: true, and the commit helpers for legend, scale bar, north arrow and marker get restartAutoRefresh: false. One method cannot have all of these parameter names, so these look like leftovers from earlier signatures. The helpers now appear to declare updateAutoHeight, force and refreshInspector. A named argument that does not match a declared parameter is a compile error, which is why the build is broken.

I could rename the parameters back to match the callers, or switch the calls to positional arguments. Renaming back fails because the callers disagree among themselves. Positional calls would compile, but they would hide what a bare true or false means at places where that meaning matters. So I keep named arguments and change them to the declared names: updateAutoHeight for ApplyTextSpecificState, force for RefreshDynamicTitleContent, and refreshInspector for the commit helpers. Every existing boolean value stays the same. The real question is whether each value still means the right thing under its new name.

For ApplyTextSpecificState, the character-spacing check sets a baseline height, applies spacing 3 twice, and expects the first apply to grow the height and the second to leave it unchanged. That only works if auto height is updated, so the old true becomes updateAutoHeight: true. The MaxLines checks set MaxLines to 0 and then 5 and expect two visible lines plus truncation, because the control height is meant to be the limit. If auto height were updated there, the box would grow and the check would test nothing, so false is the right value. The spacing and alignment render checks also pass false, which keeps the bounds fixed while the ink is measured. The property-commit and transform paths in the control pass true, and resizing the title after an edit is what I expect from them.

For RefreshDynamicTitleContent, force: false is what the checks rely on. The disabled-auto-update case renames the record and expects the refresh to be ignored, and a forced refresh would probably bypass that setting. The missing-layer case expects the call to report no change and keep the cached name. The commit helpers are called during the save path, with refreshInspector: false, which probably avoids rebuilding the inspector while a save is in progress.

Some of these files also have using directives for generator-bridge and kernel namespaces. I will remove them only where nothing in the file uses them, which I still need to confirm for each file. I will also search the project for any other call sites of these helpers that still use the old argument names.

Once the project builds, the existing smoke checks are the test. The spacing check must show growth followed by no drift. The MaxLines checks must report two lines with truncation. The disabled-update check must leave the title unchanged after a rename. The missing-layer check must keep the cached name across a save and reload. Any change in these results would mean a boolean that kept its value now means something different under its new name.